On the test-data part request screen, the background jobs for part requests, stock checks and handling units fail badly when something goes wrong. The SAP helper classes are starting to report errors instead of swallowing them. Once they do, a failed job should show the user a readable message and re-enable its button, not crash or leave the screen stuck. The stock and handling-unit jobs also read the sales order text box and change grid-bound data from the worker thread. They should work with the sales order as entered at click time, and their grid updates should be reliable.

Today each of the three RunWorkerCompleted handlers (bw_PartRequestThread, bw_GetStockThread, bw_HandlingUnitsThread) calls UpdateDataGrid(e.Result.ToString()) unconditionally and then re-enables its button. That was tolerable while PartRequest, the handling-unit helpers and the BOM code caught every exception and swallowed it. Those helpers are now being changed to rethrow with prefixes such as "Error when packing the handling unit: ". Any failure will then surface as e.Error. In .NET, reading e.Result while Error is set throws a TargetInvocationException, so the completed handler itself blows up on the UI thread and the button-enabling line after it never runs.

So each completed handler needs to check e.Error first. If it is set, I show e.Error.Message in a MessageBox. Otherwise I call UpdateDataGrid as before. The button re-enable stays outside the branch so it runs either way. A message box is enough here. The wrapped messages from the helpers already say which step failed, and routing the text through UpdateDataGrid would treat an error as a status line.

The second problem is thread affinity. bw_GetStockThread's DoWork reads textBoxSalesOrder.Text and then calls addStockData, which probably touches grid-bound data. The handling-unit DoWork also reads the text box, then walks this.dt and writes HU, EXIDV2 and STATUS into its rows. If this.dt is the grid's data source, as it appears to be, those writes raise change notifications on the wrong thread. For input, I pass textBoxSalesOrder.Text as the RunWorkerAsync argument in buttonCheckStock_Click and buttonCheckHU_Click and read e.Argument in DoWork. That also fixes the sales order value at click time. For output, I keep the SAP calls (GetSalesStock, GetHandlingUnitBySalesOrder) on the worker and move only the table mutation into Invoke with a MethodInvoker delegate. The other option is to return the raw table via e.Result and merge it in the completed handler. But e.Result already carries the status string that UpdateDataGrid expects, so Invoke keeps that contract unchanged. Because Invoke is synchronous, e.Result is set only after the merge has finished.

In the handling-unit loop, the local dt holds the SAP result and this.dt holds the part-request rows. Inside the delegate I have to keep both references exactly as they are. The closure captures the local, and this.dt must stay qualified. The matching logic does not change: compare MATNR, take the last five characters of SONUM as the item and compare it to POSNR, then map STATUS 0020, 0030 and 0001 to text. Only the indentation moves.

Edge cases. The Substring on SONUM will throw if the value is shorter than five characters. Inside Invoke that exception comes back to the worker and ends up in e.Error, so the user now sees a message instead of a crash. If the form closes while a worker is running, Invoke can throw, and that also lands in e.Error. I am not handling cancellation here. I still need to check how bw_PartRequestThread's DoWork gets its inputs, since its start-up code is not part of this edit.

For testing, I want a case where GetSalesStock or GetHandlingUnitBySalesOrder fails, for example an invalid destination or sales order. The test should confirm that a message box appears with the helper's prefixed text and that buttonCheckStock or buttonCheckHU is enabled again. A normal run under the debugger should raise no cross-thread exception. HU, EXIDV2 and STATUS should fill in on the matching rows. Editing the text box right after clicking should not change which sales order is queried.